Clip filmstrips on the timeline don't line up with the footage. The strip image can contain a different number of frames than the clip requested. The clip draws each column one frame wide, so the strip's last frames run past the clip's right edge. Each clip should get exactly the columns it asks for, so the strip matches the span it shows.

GenerateFilmstripForClipAsync currently passes the requested columns through QuantizeFilmstripColumns before it builds the cache path and runs the ffmpeg fps + tile filters. Quantizing probably meant to let nearby widths share cached strips. The clip lays out one column per frame width, though. If the quantized count exceeds the request, the extra tiles push the span's end past the right edge, and the frames stop matching their timeline positions. Rounding differently would not help, because any count other than the requested one misaligns. So I am dropping the quantization and using the raw count for both the cache key and the tile layout.

The cost is more distinct cache files as clips resize. Whether QuantizeFilmstripColumns has other callers still needs a look. If it has none, it can probably go. A test should generate a strip for a 20-second synthetic video with 14 columns and ffprobe its width. That width should equal 14 times the per-column frame width (128 px), which pins the count exactly.